Reading the paper source list from the printer driver goes wrong. When the form fetches the current source value, it copies far more bytes than that single value holds, so the form can crash or pick the wrong source. Fetching each source name also passes the slot address in an unsuitable form, so names can come back garbled or fail outright. The list should load with correct names and the current source preselected, whether the driver reports sources as 1-, 2- or 4-byte values.

For each driver value width (byte, Int16, Int32), the form copies the whole array of source values from BasePoint into an array sized by numBase, which is right. It then copies the current value from addrData into ValByte, ValMem or ValInt, and that copy also uses pdwSize, the length of the whole array. These destinations are probably sized for a single value, so the copy overruns them. The read length should be dataSize, the size of one value. That leaves the match loop alone: it still keeps the last index whose value equals the current bin, and falls back to index 0 when nothing matches. For the names, each slot begins i times varDataSize bytes past pdwParam, but the address goes through CType to VariantType, an enum with no link to memory addresses. I will build an IntPtr from the computed offset so that CopyMemory gets a real pointer. That works better than patching the cast or adding more conversions around it.

A test should load a list of three sources with the second one current, at each width in turn. It should check that the combo box shows the three names in order, with trailing NULs stripped off each slot, that the second entry is selected, and that no "Error occurred in Devmode API." message appears. A case where nothing matches should still select the first name. I should check the other callers that use dataSize and pdwSize to confirm they mean what I think they do.